In the avatar scene, the face camera starts level, but it should rest looking slightly down, at 8 degrees of pitch. Opening a menu item should still move it to that item's framing. Closing the item should bring it back to the resting tilt, not to a flat view.

The scene builder sets up the background quad at z 6 and then adds the CameraPathController with its tracks. The "hair" track uses 0.45, 2 and 5, and the tests expect that to give a position of (0, 0.45, 2) and a pitch of 5 degrees. Nothing gives the FaceUnityCamera object a starting rotation, so its resting pose is level. My guess is that the path controller returns the camera to whatever pose it had at the start. If so, closing a menu goes back to a flat view.

The simplest fix is to give the camera its resting pitch of 8 degrees at build time. I look it up by name in the pending list and set its euler angles right before the CameraPath object is added. That way, if the controller captures the initial pose, it captures the tilted one. I need to confirm when the controller reads that pose. I also need to check that FaceUnityCamera is already in pending at this point, because Find returning null would throw. Baking the tilt into a track would be wrong, since the rest pose is not a track. The test should open the hair item and expect a pitch of 5 degrees, then close it and expect the position back at zero with a pitch of 8 degrees.